Saving a project and opening it again does not restore what was saved. The flight mode comes back swapped, so velocity and Mach get mixed up. The turbine inlet temperature box shows a different engine value. The oblique shock ramp angle is read from the wrong line, and that line moves depending on whether shock results were saved. The last line of the notes is dropped. Opening a file should restore exactly the state that was saved, so that users can trust their saved runs.

The open routine reads values by fixed offsets from section markers, and several offsets no longer match what the save routine writes. The flight branch tests the hard-coded List(8) and treats 1 as velocity and 0 as Mach. That is the wrong line, and the sense is inverted. I plan to read the flight switch relative to SwitchIndex (SwitchIndex + 3 is probably where the saver writes it) with 0 meaning velocity and 1 meaning Mach. This matches the values the radio handlers store. The turbine temperature reads Engine + 26 into To_3 but fills txt_To_4. It should read the To_4 line at Engine + 30.

The shock angle is read from Shock + 18, past the results block. When ShockClicker is unchecked, that block is not written, so the offset lands somewhere else entirely. I would rather not make the offset depend on the clicker. Instead I plan for the saver to always write a header and DataOblShocks(0) directly after SHOCK. The loader can then read Shock + 2, which is the same line in both cases. The saver also needs to write the sea-level Cp, Cv and gamma rather than the working values, so that the constants reload consistently.

For the notes, the loop ends at Lists - 2, which loses the final line. It should run to Lists - 1. The Notes + 1 <> Lists guard still skips the loop when there are no notes. A test should save a fully populated form, open it into a fresh form, and compare the result: text boxes, combo items, tab pages, Switches, radio states, the multi-line notes and the gas constant. The file dialog helper also has to accept an Open button as well as Save.